Opening 明細 (F9) from the selection screen of the MS0401 master, reached from the main menu, and closing it with F12 should close the selection screen too and bring the main menu back, as coded. Under Mono it throws instead, so users never get back to the menu.

When FRSelectBox is re-enabled and PD_SYORI.sMenuRet is "MM0101", it calls RET_CLOSE directly. That re-enable happens while FRLines, the 明細 window that hands the screen back, is still in the middle of closing. So the selection screen disposes itself inside the closing of the MDI window it owns, and Mono throws there. FRCard probably hits the same thing, judging by the note I'm about to write. I'll post RET_CLOSE with BeginInvoke so it runs once FRLines has gone. I won't try to reorder the closing inside FRLines, because the deferral keeps the fix local to the screen that disposes. The grid-focus branch for other return values stays synchronous.

The test should drive the real path. Set up the lines data and set sDispMenu to "MM0101" and sMenuRet to "MS0401". Invoke FMMenu's private SRetSelect, click buttonRun, run the 明細 step, and close the single open FRLines with F12. Then check that the selection screen is disposed and the menu is visible. That pins down both the deferred close and the return to the main menu.